The ticket code reaches a tooltip's report through `MessageDuplicateInfo`, an extension alias that only hands back `ReportMessage` under a misleading name. The alias should go away, and callers should use the report property directly. The code should then say what it means, and one less indirection has to be kept in step with the tooltip type.

Right now this file reaches a grid message's report in two places, and both go through `MessageDuplicateInfo`. The first is `IsErrorTicket`, which checks whether the order side is Sell so it can use error colours. The second is the ORDER case, which passes the report to `AccessControl.Instance?.HandleReportMessage`. That property is an extension declared on `Screens.ReportMessageTooltip`, and its getter just returns `ticket.ReportMessage`. The name suggests duplicate detection, which it doesn't do, so readers are misled. I'm deleting the extension block. Because of that, both call sites have to switch to `ReportMessage` directly, or the build breaks. Keeping the alias and only renaming it would leave the same pointless indirection in place.

Behaviour should stay the same, since the getter was a straight pass-through. I still need to search the project for any other `MessageDuplicateInfo` users. The ORDER branch still does an unchecked `as GridsMessage`. I'm not touching that here, though it may deserve a separate look. A test should check two things: that a Sell-side grid message still counts as an error ticket, and that the ORDER action still hands the same report object to the handler.